The citation mapping extensions no longer compile against the current SolreTro and Telerik libraries. Source types are now separate enums on each side, so they can no longer be assigned straight across. The link-style citation type has also been renamed. Mapping between Telerik bibliographic sources and our source view models needs to build again and keep its existing behaviour. Without that, citation editing and the URL extension rewrite are broken.

Right now the mapping assigns `source.SourceType` directly in both directions. One direction builds a `Telerik.Windows.Documents.Model.BibliographicReferences.BibliographicSource`, and the other fills a `BibliographicSourceViewModel` through `CreateWithDefaults`. That only works while both sides share one type. Now there are two different `BibliographicSourceType` enums, one from Telerik and one under `SolreTro.OpenXml.Office.Word.BibliographicReferences`, so I cast explicitly each way. The cast is the least intrusive fix and matches how the properties are already set inline. The catch is that an enum cast maps by underlying value, not by name. I still need to check that both enums line up member for member. If they don't, a switch-based converter would be required. A test should round-trip every source type, with particular attention to `InternetSite`, which other code now uses for web pages.

The URL extension logic depends on `GetCitationFileType()` and compares against `SolreTro.OpenXml.CitationType.Link`. That member is now `WebAddress`, so I rename the comparison and update the comment to match. The behaviour stays the same: web-address citations and empty URLs keep their URL, and only file-type citations get the display extension. Tests should cover a web address, an empty URL, a file citation that has a display extension, and one that has none.